The opaque drawing shader no longer compiles against the newer XNA graphics API this framework is moving to from XNA 3.1. It still clones its effect with a device argument, sets blending and depth through the device's RenderState, brackets drawing with Begin/End on the effect and its pass, and calls CommitChanges after setting material values. None of these exist in the new API. The shader should build and draw as before: opaque, with parts overwriting what is behind them and a less-or-equal depth test, so models using it keep rendering correctly.

Right now BeginColorPass sets BlendFunction.Add and then turns alpha blending off. It sets the depth function to LessEqual, enables the depth buffer, and calls _effect.Begin(). DrawModelMeshPartColorPass wraps DrawHelper in Passes[0].Begin()/End(), and the material setter ends with CommitChanges(). In the new API, render state is set through immutable state objects, effects are not begun or ended, and a pass is applied with Apply(), which also pushes the current parameter values to the device. So CommitChanges has no replacement and is simply dropped, and EndColorPass becomes empty.

For blending I use BlendState.Opaque. The old additive function did nothing while blending was off anyway. For depth I could build a new DepthStencilState here, but the Phong shader already needs a LessEqual state. Reusing its PhongShader.DepthLessEqual instance, which I make internal, avoids a second copy of the same object. The cloned effect takes no device argument now, and the comment about cloning to avoid sharing the cached effect still applies.

One behavioural edge: the old code never touched depth writes and left them as the caller had them. A fresh DepthStencilState enables depth writes by default, so this shader now always writes depth. That fits opaque drawing, but I should check that no caller relied on writes being off. Parameters now reach the GPU only at Apply(), so material values must be set before DrawModelMeshPartColorPass runs. I still need to confirm that callers do this. A test should check that after BeginColorPass the device has opaque blending and a LessEqual depth function, and that a material change made before drawing a part shows up in that draw.